The remote-control REST helper still builds its RemoteControl-table queries with a table constructor call that passes an extra null argument. The query layer is moving to a single-argument form. Getting a device's remote-control token and URL from the tenant's EPM core must keep working after that move.

In both lookups, the one that reads UserName and the one that reads RemoteControlURL1, the helper creates a QuerySyntax.Table for "RemoteControl" with a second argument of null. It then adds that table to a Query bound to the session's connection. The null adds nothing here, and the table API is probably moving to a form that takes only the table name. So I will switch both call sites to the one-argument constructor. I will not add a cast or a named argument to keep the null, because that would hold the helper to a parameter that is going away. The rest of each query, meaning its fields, conditions and how results are read, stays the same.

I still need to search the project for other callers that pass two arguments. A test should pin down three things. First, GetToken sends the decrypted account of the matching EPM core as basic credentials and returns the core's answer for the device. Second, an unknown core returns null. Third, GetRemoteControlURL returns the configured URL for the core.